The table-building helpers for the frequency and volume string tables take a parameter named `rowCount`. It is really the number of entries in each row, so it is a column count. That misleads anyone reading or calling them, because each table has its own row count. Please rename it so the name says what the value means. No change in output is expected.

In `createFreqStringTable`, the `rowCount` argument bounds the loops that fill each inner `rowList`. The number of rows is fixed: the comment speaks of two rows, one at speed 0 and one at the reference speed. In `createVolStringTable`, the outer loop runs `motornoiseParametersList.Count + 1` times, and `rowCount` only sizes each new `string[]` row. In both helpers the value is the width of a row, so `rowCount` says the opposite of what it does. That is the whole problem. Behaviour is correct, but the name invites someone to pass the number of rows and get malformed tables.

I'll rename the parameter to `columnCount` in both methods and in the `getStringTable` delegate signature, and update every use inside the bodies. Delegate parameter names don't affect binding, so call sites that pass these methods as `getStringTable` are probably unaffected. Callers that pass the argument by name would break, though, so I should search for any `rowCount:` named argument. I'm not changing the logic, the loop bounds or the values filled in. A test would only need to confirm that both tables keep the same dimensions and contents for a given count.